The Display overrides across the ZENTERIX Jce structs each give the local JceDisplayer a different name: _os1, _iDS_ or jceOutputStream. That makes the generated-style code harder to read and compare. Give that local one consistent name in every Display method, and leave output unchanged.

In this struct, Display(StringBuilder _os, int _level) builds a JceDisplayer from _os and _level. It then calls Display on it for lId, sTitle, sJumpUrl, sPicUrl, lBeginTime, lEndTime, iTemplate and iPresenterUid, each with its field name as the label. The local is called _os1, which reads almost like the _os parameter and suggests a second output stream rather than a displayer. Other structs use _iDS_ or jceOutputStream for the same role. There is no single convention, so diffing or grepping these methods is noisy.

I'll rename the local to _ds here and in the sibling structs. I keep each file's existing style, explicit JceDisplayer type or var and its indentation, so only the name changes. The calls, their order, labels and generic arguments stay exactly as they are, so the text written to _os should be identical. A test could render Display for a populated instance and compare it with the text produced before the rename. Since this is a pure rename, compiling the project is the main check.